Editing an income entry from the finance income list does not work. The entry that the list hands to the edit form carries no entry method, so saving sends a zero value that the service will not accept, and the changed amount never reaches the list. Users must be able to open a user-entered income from the list, see who registered it and its current amount, change the amount, and see the new figure in the list. The other finance screens need checks against the March seed data: the transport-fee write-off, the account summary and the recharge step.

Today the edit form's SaveRevenue calls FillRevenue on ED with the new money and passes ED straight to revenue.UpdateRevenue. ED is whatever the income list gives the form. That object does not carry the entry method, so its ByType is left at 0. The service will not take 0 for ByType, so an edit started from the list cannot save. No existing test covers this path. The only income test adds an entry and checks the stored record and the total. It never edits anything and never looks at what the grid shows.

One fix is to have the list carry ByType through to the form, but that means changing how the list loads its rows, and possibly the query behind it. Another is to let the service accept 0 and fill in a default. I would rather not make the service more lenient for one caller. The edit form only ever edits income a user typed in, so the honest value is known right there. In SaveRevenue I set ED.ByType to CreateTypes.输入 before calling UpdateRevenue, with a short comment explaining why.

The edit test drives the real screen. It opens FrmIncomeManagementList, waits for wdBackgroundWorker1, moves wD_DateTimeSeek1 to March and refreshes. Then it waits for exactly one row, selects it and clicks btnUpdate. The answer for FrmUpdateFinancialIncome reads the RealName property and txtRevenueMoney. It writes 64.25 and clicks btnSave. I expect the registrar "张三", a previous amount of "80.00", no dialogs, and "64.25" in the RevenueMoney cell once the list reloads. The seed amount matters to the report tests, so the test afterwards sets revenue b4000000-…-0001 back to 80 through UpdateRevenue.

The add test gets stronger in the same way. The list's date seek is moved to March before btnAdd, because the default range probably would not cover the seed. After the reload the grid's formatted RevenueMoney values must be "80.00" then "35.50". That shows the new entry listed with its full amount, in order after the seed.

For the transport-fee write-off, one test sets March, calls btnRefurbish_Click, and expects exactly HT20230301 and HT20230302 with no dialogs. If the wait fails, the message includes the row count and any dialogs, to make a failure readable. A second test uses a custom January 2024 range to find HT20240001. It clicks the SpotCostPaidTimeButton cell and answers VerificationDateTime through btnOK_Click. It then waits for wdbwVerifications and the loader to finish and for one dialog to appear. The checks are that the bill now has SpotCostPaidTime and that the date form was shown exactly once. It restores the bill with SetSpotCostConfirmState set to UnConfirm and an amount of 800, and expects ChargeState 1.

The account summary renders as HTML, which Mono does not draw. So that test calls GetBegin and DisposeReportList directly and asserts on the data. Index 2 is "3月份" with Turnover 180 and StowCost 100, and the April row's Turnover is null. For the recharge screen, the settings are loaded the way the program does at start, through BootUpImpl.LoadLocalServerInfo, and the amount is set to 100. btnNext_zfb_Click is then expected to find the address and fail only when it starts IEXPLORE.EXE. That failure is pinned as a TargetInvocationException wrapping a Win32Exception. It proves the address was resolved without depending on a browser being present.